A background image whose size differs from the drawing field is drawn at its own size from the top-left corner, so it does not fill the field. Both the on-screen drawing and the engine's background buffer should stretch or shrink the image to the field size, and a test should cover an image smaller than the field.

Right now the form's paint code and the engine's background setup both call DrawImage(InitBgImage, 0, 0). That draws the image at its native size. A smaller picture covers only part of the field, and the rest stays the background color. The comment in the engine already says it scales when drawing, and the engine has w and h, so the fix is to pass those sizes to DrawImage in both places. I am not resizing the bitmap separately: keeping InitBgImage as loaded and scaling at draw time is the simplest option, and it keeps the two places consistent.

The existing WithBgImage test helper builds a bitmap exactly the field's size, so it cannot tell scaled drawing from unscaled drawing. I'll make it half size and halve the black square's position and side length. After scaling, the square should land where it was before, to the right of center. The test should check that the scaled image puts the black region and the white region at the same field coordinates that the full-size image did.